Invoice printing has three problems. Choosing "Right" as the logo position leaves the logo centred, while "Center" wrongly pushes it to the right. When a page prints a second Cancelled, Deleted or Draft status label, an exception about a duplicate page key aborts printing. Watermark entries also seem to linger after they are drawn and carry into later output. Logos should sit where the user chose, and invoices should print reliably with the right watermarks.

The alignment expression maps "Left" to MiddleLeft, but maps "Center" to MiddleRight, and anything else to MiddleCenter. "Right" therefore falls through to centred, and "Center" goes right. The comment repeats the mistake. I will make "Right" the key for MiddleRight, so "Center" falls through to MiddleCenter along with null and unknown text. The match stays exact and case-sensitive, and I will update the comment to say so.

In the print handler, watermarkByPage is keyed by e.PageIndex and filled with Dictionary.Add. Add throws if the key already exists, so a second status label on the same page crashes the report. The dictionary only holds one watermark per page anyway. Assigning through the indexer keeps that rule and lets the later label replace the earlier one. I will make this change in both places: the red Cancelled, Deleted or Draft branch and the green Quotation branch. Checking ContainsKey first would keep the first label instead of the last, which is no more correct and adds more code.

In the block around the watermarks collection, nothing empties the list after the loop finishes. Entries probably pile up across renders or pages and get drawn again. I will clear it after the loop. I still need to check where watermarks is filled, so clearing it does not drop entries that a later step needs.

Tests should cover three things. Each position string, including "Center", "Right", null and a wrong-case value, should map to the right alignment. Two status labels on one page should print without an exception, with the last one kept. A second render should not repeat earlier watermarks.